The bootloader serial code writes its protocol bytes as bare literals. Cancel bytes are written as 0x18, the menu commands as characters such as '5', '1', '6', '2', '3', 's' and 'v', and the YModem transfer uses 0x01 and 0x02 for block headers. Anyone reading or maintaining this code has to know the protocol by heart to tell what each byte means, and it is easy to mistype one. I want every protocol byte referred to by a meaningful name, in one consistent way, with exactly the same bytes going out on the wire as today.

Today the bootloader class builds its serial commands from raw values. When the bootloader is not detected, it fills a two-byte buffer with 0x18 and writes it twice to abort whatever is running. The parameter messages for download and upload start with '5' and '6', followed by the address and length strings with zero separators. The single-byte commands are '1' for download, '2' for upload, '3' to jump to the application, 's' for the bootloader version and 'v' for the board version. The YModem code does the same with 0x01 and 0x02 for SOH and STX. In its receive path it checks for a first byte of 1 and writes 1 back into a fresh buffer. None of these values says what it is, apart from two comments.

The cause is simply that the protocol vocabulary was never given names. I want two enumerations. ControlChar covers the XModem/YModem control bytes: CAN, SOH, STX, and whichever others are useful. BLMenuCommandChar covers the bootloader menu letters: DownloadFile, UploadFile, JumpToAppli, ParamDownloadFile, ParamUploadFile, VersionBL and VersionBoard. Each call site then casts the enum member to byte. I prefer enums to a static class of byte constants because they group the related values and read well at the call site. The explicit (byte) cast is a small cost. Putting the command characters as the underlying values ('5', 's' and so on) keeps the mapping obvious. I am not restructuring the send logic; the buffers, lengths and writes stay exactly as they are.

The main risk is a wrong underlying value, which would silently change the wire protocol. CAN must be 0x18, SOH 0x01 and STX 0x02. The menu members must equal the exact ASCII characters used today. Lowercase matters for 's' and 'v'. The two parameter commands must not be swapped: download uses '5' and upload uses '6'. If the enums are declared with an int backing, the cast to byte is still lossless for these values.

Both files need the same treatment. That means the cancel sequence and menu commands in the bootloader class, and the SOH/STX header bytes plus the receive-side SOH comparison in the YModem code. The comment in the receive path mentioning SOH (1) can stay, since it still matches. I should search the rest of the project for other bare uses of these bytes, such as ACK, NAK, EOT or 'C' handling. Those may want the same names, but that still needs a look before I decide to extend the enum.

A test should pin down the numeric value of every enum member against the literal it replaces. It should also capture the bytes written to a fake serial port for each command and confirm they are identical to the current output. That covers the double CAN write, the '5'/'6' parameter frames with their zero separators, and the SOH versus STX choice for 128- and 1024-byte blocks.